While a ball is held by a magnet sphere on the table, the magnet sound keeps getting cut off and restarted instead of playing through. It should start once, when the ball is first held, and play out normally, so the table sounds right.

The magnet's handling of a held ball probably calls Play on its audio on every stay step. Each call rewinds the clip, so the sound stutters and never reaches its end while the ball sits in the magnet. The fix is to start the clip on the first step the ball is held and, on later stay steps, leave it alone if it is already playing. I prefer this over moving the sound to the enter event, because the stay handling is where the hold is decided. Starting on enter could play the sound for a ball that is never actually held.

The test goes in the table tests, after the Sphere11 throw, on Sphere2 in Game0. Ball1 enters and stays, and a show should report "sound playing Magnet". After half a second another stay step must not restart the clip. After a further 0.7 s the sphere should report silent. A restart would keep it playing past that point.